The dialog tests, and the shared Answer helper they use, drive the bubbles' animations by hand. They report ShowEnd and HideEnd themselves and step the engine one frame at a time. Because of this they never check that the real animation clips send those events. A dialog whose clips are broken would still pass.

The tests should answer a quest dialog the way a player does: wait until the answer can actually be pressed, press it, and let the game run until the dialog closes. The quest test should also confirm that the chosen answer leads the quest down the matching branch.

Today the dialog test calls bubble.ReportFromAnimation with AnimationEvent.ShowEnd and then EngineDriver.Step. It asserts that the answers are visible but not yet interactable, and only then calls Answer. Answer in the quest test base is worse. It fakes ShowEnd on the speaker and on every answer button, clicks, fakes HideEnd on the answers, fakes HideEnd on the speaker, and steps once after each of these. The multi-line test does the same for each bubble. Because of all this faking, the clips' own event calls never matter. That is why the AnimationEvent alias exists in both files.

Instead, I let the engine play the clips. Answer takes the button at the given index. It asserts that EngineDriver.RunUntil reaches a state where that button is active in the hierarchy and its Button is interactable, so a clip that never fires ShowEnd fails loudly instead of hanging. It then invokes onClick and runs until CurrentDialogButton is null. In the looping test, each click waits for CurrentDialogButton?.Button.interactable, and after the click it waits until the bubble's gameObject is inactive. I could have kept the per-frame Step calls and only dropped the fake reports. But a fixed frame count would tie the tests to clip lengths, so condition-based running is sturdier. Once none of this code calls AnimationEvent, both files can drop the alias, and the base needs Xunit for its assert.

In the first test, the old intermediate checks no longer hold in the same way. The bubble is hidden by the end, and by then the answers have been interactable. So I drop the activeSelf and "shown but not interactable" assertions. I keep the check that the answers are inactive before the bubble is shown. I also keep the button texts "Yes" and "Not yet", and the DialogEnd payload "1".

To make the test pin the outcome down, after answering index 1 I run until "Simple Action" is logged. I then assert that "Simple Action" was logged and "Reward Action" was not. This shows the answer reached the quest's branching and not only the view. I rename the test to match. The host's scripted run probably changes alongside so that it presses "Yes" the same way, once the answer is interactable.